Saved column layouts come back in the wrong groups. A column saved with a 1-based group sequence is restored one group too high, because the 0-based group index is not undone on load. Saving a display column that has no matching display token also throws instead of being stored. Columns should round-trip to the same group and never crash.

When columns are saved, the group sequence comes from the token's 0-based GroupIndex plus one, so GroupIndex 1 is stored as 2. When they are loaded, a GroupSeqNum greater than 0 is written straight into newToken.GroupIndex without subtracting that one back. Each save and load therefore pushes a column into the next group. The fix is to store GroupSeqNum - 1 on load. The existing check that a value of 0 or less keeps the token's own GroupIndex stays as it is, so 0 still means ungrouped and the smallest stored value, 1, maps to index 0.

On the save side, when groupSequenceNum is -1 the code looks for the display token whose Field3 equals displaySequenceNum. If none matches, match is null and reading GroupIndex throws. I'll use -1 in that case, and the existing increment turns it into 0, which the loader treats as "keep own group". The comment needs updating to say this. A test should check that a column with GroupIndex 0 and one with GroupIndex 1 both come back with the same index after save and load. It should also check that saving with no matching token gives sequence 0.